Menu translations are not picked up when a language file is loaded. Menu strings are never refreshed on a language change, so switching languages leaves menus showing text from whatever was there before, or the untranslated text. A menu section in a language file should be read along with the toolbar, form and dialog sections, and a menu refreshed for the loaded language should show its translated item text. This keeps menus consistent with the rest of the UI.

Today `Load` clears toolbar, dialog and form strings but leaves the menu collection alone, and the parser reads only Toolbar, Form and Dialog, in that forward-only order. Menu entries therefore either never arrive or linger from an earlier language. The reader walks sections with ReadToFollowing, so Menu has to be read first, and the test file has to list Menu before Toolbar to match. Otherwise the later sections would be missed. I'm reading it in that same pass rather than separately, because re-opening the file or switching to a DOM parse would drift from how the other sections already work. Global stays uncleared, and I'll update the comment on `Load` to say so.

While I'm in here, I'll fix two related problems. A failed load currently leaves Lang set, so asking for that language again returns early and never retries. I'll reset Lang to null when loading fails. The readers also stay open on exceptions, so I'll close them in finally blocks, both here and in the language-list reader. The existing test is extended rather than duplicated. It builds a MenuStrip with a ToolStripMenuItem named mnuFile, tagged "Main", and calls `RefreshMenuLanguage`. It then asserts that the item text becomes "File it", alongside the existing form, tree and toolbar assertions. That pins down both the parse order and the menu refresh path.